In the month and week views, a day cell that holds more appointments than its height can show has no way to say so. The appointments that do not fit are either clipped or drawn past the cell, and the user cannot tell that anything is missing. Each such day cell should instead hide the appointments that do not fit and show a more-appointments indicator in its bottom corner (the left corner in right-to-left layouts). The indicator should disappear once the day's appointments fit again.

At the moment `DayCell.Create` ignores its `dayCell` argument and always returns a bare cell. There is nothing in it that can signal overflow. `ResetOffset` only moves an appointment element back to the panel origin, so any element hidden during one layout would stay hidden in the next. My plan is to give a day cell a `MoreAppointmentsButton` child, but only when `dayCell` is true, so that cells of other views stay as they are. The button starts hidden. The cell's `LayoutChildren` places it at the bottom right, or at x = 0 when `RightToLeft` is set, and only while it is visible. A `ShowMoreButton` method toggles it and is a no-op for cells that have no button.

The decision about overflow belongs in the view group, because that is where the appointment height and the cells by start time are known. In `ViewGroup.UpdateSlots` I check each day cell: if any item has (Level + 1) × AppointmentHeight greater than the cell height, the day overflows. In that case I hide every item whose bottom passes the height minus 14, which leaves room for the button, and I show the button.

Because hiding lasts between layouts, state has to be cleared before each pass. A new `Reset` on the cell clears `Items` and hides the button, and `ResetOffset` sets each element back to visible. A test should cover these cases: a day that fits shows every appointment and no button; an overflowing day hides the bottom rows and shows the button in the correct corner, including right-to-left; and a relayout after appointments are removed brings back the hidden elements and hides the button. The callers of `Reset` and `UpdateSlots` in the month and week layouts still need a look.